The category-by-path handler is hard to read and review. It is full of casts that do nothing, throwaway names like `str`, `num` and `flag`, and chains of temporaries (`navLinkDto1`, `navLinkDto2`, `navLinkDto3`) that all point at the same object. This makes the breadcrumb and canonical-path logic hard to follow, and it hides real behaviour among the noise. The neighbouring product helper has the same kind of `flag` variables. I want this code to read as plainly as its intent, with routing, breadcrumbs, canonical paths and product visibility behaving exactly as they do today.

The handler splits the request path into a queue of segments. `ParseCategoryProductData` consumes one segment per call and resolves it to a category, or, for the last segment, to a category and then a product. Along the way it builds a breadcrumb, marks obsolete name-based matches, and throws a route exception on failure. The logic is sound, but the text around it is noisy. Almost every lambda is wrapped in an explicit `Func<...>` or `Expression<Func<...>>` cast. Upcasts such as `(IEnumerable<string>)` on a `Split` result or `(IList<NavLinkDto>)` on a new list say nothing. Locals are named `str` and `num`. Each category breadcrumb link is created through two or three aliases of one `NavLinkDto`, with the id copied through a `Guid local` first.

The cause is purely presentational, so I treat this as a behaviour-preserving cleanup. I drop the redundant casts and let the compiler infer lambda types. I rename `str` to `urlSegment` in the parser, `str` to `micrositePrefix` in `GenerateCanonicalPath`, and `num` to `depth` in the ancestor walk. I also collapse each alias chain into a single `navLinkDto` or `categoryLink` variable, assigned property by property. The helper's `flag` locals become `isListPriceService`, `showInventoryAvailability`, `hasCustomerProducts` and `isAvailable` in the same spirit.

The casts need care, because removing one can change which overload binds. I deliberately keep the static `Queryable.FirstOrDefault<Category>(...)` and `Enumerable.Where/OrderBy/ThenBy` call forms rather than rewriting them as fluent extension chains. Keeping the class name explicit guarantees that the name lookups still take the `Expression` overloads and run in the query provider, not in memory. `Queryable` only offers expression-taking overloads, so a bare lambda there converts to an expression tree just as the cast did. `TranslateProperty` probably takes an expression for the property selector, so a plain `c => c.ShortDescription` should bind the same way. The rest are ordinary upcasts with implicit conversions: `IList<NavLinkDto>` to `ICollection<NavLinkDto>`, `List<Category>` to `IEnumerable<Category>` inside `SelectMany`, and the concatenated list to `IList<Category>`. I still want to confirm the return type of `GetCategoryDictionary` and the type of `Product.Categories` so their implicit conversions hold.

Some edge cases are easy to disturb by accident. In the ancestor walk, the order of `TranslateProperty` and `MakeCatalogUrlPath` calls stays the same, and the loop guard `depth++ < 20` keeps its post-increment, so the cap on parent levels is unchanged. `Insert(0, ...)` still puts the root first. The trailing-slash trim and the single empty segment for an empty path are untouched. So are the fact that the last segment is tried as a category before a product, and the exact-case name match for products.

Nothing outside these files should need to change, because no signatures move. `MakeBreadcrumbRoot` still returns `IList<NavLinkDto>`, and the handler's virtual methods keep their shapes for any subclasses.

A test should pin down parity. For a nested path it should cover breadcrumb count, order, link text, URLs, `IsSelected`, and category ids. It should cover a name-based segment setting `ObsoletePath`, and an unknown segment throwing with "Invalid Route: " plus the accumulated path. It should check that subcategories are filtered by product count and sorted by sort order then name. It should confirm that the microsite canonical path still takes the main-domain fallback when `MicrositeCanonicalProducts` is off. For the helper, the price filter and inventory availability flags should still produce the same results across settings.